The appointment request sends its date as text in the device's culture format, so the format differs from device to device. On the confirmation screen the date is parsed back and shown again. The date should go out in one fixed, culture-independent format and be read back reliably on every device.

Right now the appointment request fills `Date` with `SelectedDate.Value.ToString()`, which uses the device's current culture. The text format therefore depends on the user's locale: day/month order, separators, and time formatting. The Android activity that shows the confirmation reads `ViewModel.Appointment.Date` and calls `DateTime.Parse` on it. Whatever consumes the request on the other end probably expects one format too. If those two sides ever disagree about the culture, the date is read wrongly or `DateTime.Parse` throws.

I'll format with `CultureInfo.InvariantCulture` so the text always has the same shape. That is a smaller change than switching `Date` to a `DateTime` or to an ISO string, which would touch the request contract. Then the Android parse has to use the invariant culture too. Display stays in the current culture's short date pattern.

A test should format a date while running under a non-invariant culture, such as one with day-first order, then parse it back and check that it round-trips to the same day.